In the services grid, the row that can't be edited or deleted is picked by its position: whatever row is first is blocked. After sorting or filtering, the wrong row is blocked and the reserved service can be changed. Only the reserved service codes should be blocked. Also, double-clicking a payment row closes the window even when it wasn't opened to pick a payment.

Right now the edit and delete handlers for DBGrid_Services refuse the action when CurrentRow.Index is 0. That only matches the reserved record while the grid keeps its load order. Once the user sorts a column, the first row can be an ordinary service that then can't be edited. Meanwhile the reserved one, probably a default or placeholder service, sits lower in the grid and can be edited or deleted. The record's identity is what matters, so I'll read Clmn_ServiceCode from the current row and block any code of 1 or less. The warning messages stay as they are. Which codes are reserved is my inference from the existing rule, and the seed data still needs a look to confirm it.

On the payments tab, DBGrid_Payments_CellDoubleClick always sets SelectedPayCode and SelectedRecord and closes. That is right when the form is a lookup, but it is wrong when the user just manages payments. I'll return early unless IsLookupForm is set, and update the summary to match. I also need to check that every caller opening the form as a picker sets that flag.

Tests should cover these cases. Sort the services grid and confirm the reserved code is still refused while other rows can be edited. Double-clicking a payment in non-lookup mode should leave the form open.